The assistant drone currently has only a positive test: it pulls in a gem two steps away and zaps an enemy six steps away. Nothing checks the other side, which is that it should ignore a gem or an enemy that sits beyond its reach. A regression that widened its range, or made it collect and fire at everything in the level, would go unnoticed. I want a test where the drone, held still, leaves a farther gem uncollected and fires no bolts at a farther enemy. The existing scenario should stay as readable as it is now.

Today the single drone test does all of its own setup inline. It builds the level, pools the electric bullet prefab, and places a drone twenty steps from the player with a `TargetChaseHandler` at speed 2 and an `AssistantDroneAI` carrying a damage upgrade card. It then puts a gem two units away on z and an enemy six units away on x, steps a frame, and activates the drone. After thirty frames it asserts one session gem, that the gem has been drawn within 2 of the drone, and three active `BulletHandler` bolts, one of which hits the enemy for 7 damage.

What's missing is the negative case. To write it I need the same level with different distances, and I don't want to copy thirteen lines of setup. So I'll pull the setup into a static helper that takes the chase speed, the gem distance and the enemy distance, and returns the drone, the gem and the enemy as a tuple. The "active bolts" query becomes a small helper as well, because both tests count bolts. The original test then reads as a call to the helper with 2, 2 and 6, followed by its unchanged assertions. This gets me reuse without a shared fixture, and each test still states its own numbers.

For the new test I set speed to 0. With a moving drone, "out of reach" would depend on how far it drifts toward the player in thirty frames, and I probably want to rule that out. Everything then depends on the placement and the drone's own ranges. I put the gem at 4 and the enemy at 10. I don't know the drone's exact pickup and targeting radii offhand, so I still need to check that 4 and 10 are beyond them. That would make the test reflect behaviour rather than a coincidence of frame counts. I also need to confirm that 4 keeps the gem out of the player's own magnet range, since the player sits twenty units off.

The test should pin two things after thirty frames: the session gem count stays 0, and the list of active bolts is empty. The helper can return a tuple the new test ignores, and that is fine. Bolts are found through `FindObjectsOfType` filtered by `activeInHierarchy`, so pooled inactive bullets don't count. That matters, because the pool is pre-filled before the drone activates.

No production code needs to change. The file's teardown via `IDisposable` presumably resets the level between tests, so the two drone tests shouldn't leak gems or bolts into each other. That is worth a glance, but the original test already relies on it.